SshChannel implements a channel-reading interface whose names are unclear: the interface is called v62 and its per-poll method is g. Anyone reading the channel code cannot tell what the contract does. Give the interface and its method descriptive names without changing behaviour.

SshChannel derives from SshChannelStream and also implements v62 and ISshChannel. Its explicit implementation of v62.g takes a byte buffer, a socket-error flag and an activity counter by reference, plus a list of deferred ThreadStart actions. It reads through boj.y into that buffer and treats -43 as a socket error. In practice it is the hook that polls a channel for incoming data. The names v62 and g say none of this. I will rename the interface to IChannelReader and the method to Poll, which matches what the method does. Adding a wrapper or an alias interface would leave the unclear name in place, so renaming it outright is cleaner.

Because the implementation is explicit, every implementer has to change at the same time. Another SshChannel partial already declares IChannelReader in its class header, so its explicit g must also become IChannelReader.Poll. The interface declaration and every call site that casts to it and calls g need updating too. I still need to find and check those. Parameter order, ref semantics and the read logic stay untouched. Only the names change. There is no new behaviour to test, so a successful build and the existing channel read tests should cover it. Those tests should check that socket-error and zero-byte handling still work.